When a list of OblavanIxverention IDs is looked up, any ID above int.MaxValue silently becomes a different number, so the wrong record, or none, comes back. Each ID should be looked up under its own value across the full long range.

Right now the loop over iD casts each id to int before calling repository.GetOblavanIxverentionByOblavanIxverentionID. The cast is unchecked, so 2147483648 wraps to -2147483648 and the lookup quietly uses that value. IDs below int.MinValue wrap the same way. The caller gets a wrong or empty result with no error.

A checked cast would at least throw, but large IDs would still fail, and the IDs are meant to be longs. So I keep the value as long and pass it straight through. That only works if the repository lookup accepts a long. I need to check its signature and change it, or add a long overload, if it still takes an int. The EmailSpooler and JobElement lookups use the same narrowing pattern, so they get the same fix, along with any repository methods they call. A test should look up an ID of 2147483648 and confirm that record comes back, not the one for -2147483648. It should also confirm that ordinary small IDs still resolve as before.